The crosshair's sight point is taken from whatever a ray from the main camera first meets, including things the player's shots don't collide with. Aim then lands on the wrong spot. The sight point should be the first thing the player's shots can actually hit, or a point 100 ahead otherwise.

Right now the sight point comes from an unfiltered Physics.Raycast from the screen centre out to c_maxDistance. It returns the first collider on any layer except Ignore Raycast. That can be a trigger volume, an invisible helper collider, or some other object that the player's projectiles pass through, and GETSIGHTPOINT then reports a point short of the real target. The project already keeps layer masks per side in Layers.Mask, and outside PVP the new explosion code picks PlayerBlockers for player-caused damage. So the consistent fix is to pass Layers.Mask.PlayerBlockers as the raycast's layer mask rather than building a fresh mask or filtering hits afterwards.

When nothing blocking is hit, the fallback point 100 ahead stays as it is. I also update the class summary to describe the new behaviour. Triggers may still be hit depending on the global query setting, and that needs a look. A test should place a collider on a layer outside PlayerBlockers in front of a valid target and check that the sight point lands on the target.